In the circlemove script, the local holding speed × deltaTime is named velocityx. That name suggests an x-axis velocity, but the value is actually the Lerp fraction applied toward both the x target and the y target. It should be renamed to say what it really is, so the movement code doesn't mislead readers.

Each physics step computes speed * Time.deltaTime into velocityx. That value is then the interpolation factor for Vector3.Lerp in both branches. One branch moves toward xwise while the ball's x is 0.4 or more from xwise.x. The other moves toward ywise once it is closer than that. So the value is neither a velocity nor specific to x. It is the fraction of the remaining gap closed per step, which is exactly what the comment above it says.

I'll rename it to step, which matches the name the touch movement code already uses for the same speed * deltaTime Lerp factor. That keeps the two scripts consistent. This is a pure local rename with no behavior change: same expression, same Lerp calls, same thresholds. There's nothing new for a test to pin down beyond confirming the ball's motion is unchanged.